The generated C# wrapper classes, such as OpenBezFont, Ray, Edge and Quat, contain casts that do nothing: a pointer is cast to void* before NativeMethods.Delete, and the Implementation value is cast to object before being cast to the container interface. These casts clutter every wrapper. The wrapper code should be cleaner, with the same behaviour.

Today, when the wrapper owns its pointer, Dispose casts unmanaged_ to void* before passing it to NativeMethods.Delete. Converting any pointer type to void* is implicit in C#, so that cast is noise, provided Delete takes void*. That needs a check, because an overload taking a typed pointer would change which one is called. In the static unmanaged-pointer accessor, Implementation is first cast to object and then to IUnmanagedContainerOpenBezFont. Casting a reference to object and then to an interface behaves like the direct interface cast. Both are runtime checked, so a wrong implementation still throws InvalidCastException. I remove only these two redundant casts and keep the outer (object) cast on managed, which exists because managed is converted to IImplementable.

The same pattern repeats in Ray, Edge, IKey, Quat, Path and the other wrappers, so it is better to fix it in whatever emits these classes than to edit each file by hand. Regenerate all wrappers so none is left out. A test should dispose an owning wrapper and check that owning_ becomes false. It should also confirm the accessor still returns null for a null argument and still returns the pointer from a valid implementation.